When save data is loaded, the Loader decides the gender of teachers, special faculty, pineapples and children by casting the integers 0 and 1 to Gender. This hides which gender is meant and quietly depends on the order of the enum's members. Please make these gender choices name the intended gender directly, so the code reads clearly and stays right if the enum changes. Loading behaviour must stay exactly as it is.

In four loading routines the Loader builds a Gender by casting a ternary result: (Gender)(condition ? 0 : 1). Teachers use whether the tag contains "alter", special faculty use "Alter" (capitalised, matched case-sensitively), children use "seth", and pineapples use a random roll where Random.Range(0f, 1f) > 0.5f picks 0. The intent is probably "male if the condition holds, otherwise female", but that only works if Gender.m is 0 and Gender.f is 1. I still need to check the Gender definition to confirm this ordering. If it holds, writing condition ? Gender.m : Gender.f gives the same values and states the meaning directly. If it does not, the current code is already assigning swapped genders, and that is a separate fix.

I am choosing named members over keeping the casts with a comment because the casts break silently if someone reorders the enum or adds a member. I am not pulling the four checks into a shared helper, because each one tests a different condition and a helper would hide that. The substring checks, their case sensitivity, and the strict > 0.5f comparison all stay as they are. A test should load saved tags with and without the marker substrings and confirm that teachers, special faculty and children come back with the expected Gender.